The crate-opening tests drive key steps by hand. One test calls the crate animator's ready and open methods and fires the clip's "open" event itself, so nothing checks that a real OpenCrate run reaches that event and spawns the opening VFX only then. The lottery's printer-state list is set inside one test, so the regular flow never shows the shuffle carousel. A player's "next" press during the wheel's intro or during the exit is also never checked. The tests should cover the real sequence: the clip's event, the shuffle before the prints, and harmless stray presses.

Today the crate test `TheCrateGetsReadyOpensAndItsVfxPlay` fetches the `CrateAnimatorComponent` for Crate_Basic and calls `AnimateReady` and `AnimateOpen`. It then calls `RaiseAnimationEvent("open")` on the model's `AnimatorComponent` and compares the last four log lines. That proves the VFX react to the event. It does not prove that opening a crate through `OpenCrate` ever raises the event. The host world adds a bare `AnimatorComponent` to each CrateModel with no clips, so in a real run the "open" event probably never fires by itself. Separately, `AShuffleOverAnEmptyCarouselShowsNothingAndMovesOn` sets `PrinterStatesList` on the `LotteryComponentDemoMode` itself. That means the normal flow probably runs without the shuffle states at all.

The fix belongs mostly in the host setup, with the tests changed to match. The host gives the crate model's `isOpening` clip an "open" event at 0.5 seconds. It also gives the lottery a full `PrinterStatesList`, starting with ShufflePortraits and followed by the print states for merc portrait, soft and hard currency, weapon camo and merc skin. With that in place the tests can drive everything through `Run("call OpenCrate cb Crate_Basic")` and `TickUntil`. Calling internals from the tests would keep the suite green even if the wiring between the clip and the VFX broke.

I rename the VFX test to `TheCrateOpensAtItsClipsOpenEventAndItsVfxPlay`. It ticks until "CrateModel isOpening=True" and asserts that no Vfx/Menu/CrateOpening template has appeared yet. That pins the timing: the effect waits for the clip event and does not start with the state change. It then ticks until the background's CrateOpeningVFX template appears. Because the real flow logs many other lines, a tail slice of the log is fragile. I filter for template lines that mention CrateOpening and expect exactly the menu effect followed by the background one. The explosion check later in that test uses a `Skip(2)` offset into the Vfx template lines. I change it to filter on "Explosion" for the same reason.

A new test, `TheShuffleShowsTheCratesCarouselBeforeThePrints`, opens the basic crate and ticks until "ui: crate_reveal_portrait". It asserts that "ui: crate_printer_shuffle" was logged more than three times, so the carousel actually cycles and does not just flash once. It also checks that the carousel entries loaded for this crate's rewards, Portrait_Damian_LowPoly and SoftCurrency_LowPoly, each carry a LotteryShuffle child. Since the host now supplies the state list, the empty-carousel test drops its own assignment. It still opens a schematic lottery with "NoSuchCrate" and should still reach the currency reveal. That shows an empty carousel shuffles nothing and moves on under the shared list.

The edge cases are the player's "next" input at the wrong moments. In the full flow test I tick 200 and call `PrinterNextState` during the wheel's intro. The existing loop then still expects every reward to print in order, so an early press must skip nothing. After the last reward I tick once and press again during the leave. `TickUntil` for the exit callback must still succeed, so a late press must not stall the exit. If the lottery currently reacts to those presses, these lines will fail. The printer's state handling would then need a guard, and I still need to look at how it handles input outside the print states.

Other files may also need work. The host's list must name states that `LotteryComponentDemoMode` recognises. The 0.5-second event time has to fall inside the clip as the animator plays it. Any other test that assumed no shuffle before the prints may need its expectations checked.